Several public and internal names in the drafting recognizer are misspelled. Examples are the `IsHorisontal` property on segments and text lines, a `RemoveArrowDimentions` cleaner method, and an `expanedSegment` parameter. These typos make the API awkward to search and read, and they spread into every caller. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The segment class exposes `IsHorisontal`. It returns true when `_angle` is at most 2.0 or at least 178.0, next to a correctly spelled `IsVertical`. The text-line collection has its own `IsHorisontal`, which checks only the first segment's angle with a 5-degree tolerance. `CheckSegmentOnSegment` takes a parameter named `expanedSegment`. I'm renaming these to the correct spelling and keeping every condition and threshold as it is. This is a pure rename. Adding an obsolete alias would keep the misspelling alive, and the callers all belong to the project anyway.

Callers need updating too: table removal, the box-building code, the cleaner constructor, the local `lstGoodHorisontals` in `RemoveDimensions`, the path parser's `nHorisontal` counters, and the text filtering and rotation logic. `RemoveArrowDimensions` and `GraphNodePostProcessor` change their names only at their call sites, so I still need to check that each declaration matches its call site. The parameter rename could break any call that passes `expanedSegment:` by name, so I need to grep for that. The build succeeding is the main check, and the existing tests should pass unchanged.